The worksheet fill helper has public entry points named only `AM` and `MM`. These names say nothing about what the methods do, which is fill a range with a series and auto-fill from a source range into a target range. Anyone calling them has to read the bodies to find the right one. I want them to be called `Fill` and `AutoFill`, so spreadsheet code reads naturally and the methods are easy to find. Parameters, overloads and behaviour must stay exactly as they are. Every caller should keep working once it uses the new names.

The class has two public operations with unclear names. `AM` takes a worksheet, a `CellRef` range, a `FillType`, a `FillDirection`, a `FillDate` unit, a step, an optional stop value and a trend flag. It checks `range.IsValid` first and then fills the range with a series. `MM` has two overloads. The five-argument one forwards to the six-argument one with `checkTarget` set to false. The six-argument one returns false when `target.AM(source)` reports that the target overlaps or lies inside the source. Nothing about these operations is wrong except the names.

I will rename them in place to `Fill` and `AutoFill` and change nothing in the signatures or bodies. I am not adding new well-named wrappers that call the old methods. That would leave two names for each operation and keep the unclear ones public. The forwarding call inside the five-argument overload has to be renamed too, or it would no longer resolve. I must leave `target.AM(source)` alone. That is a method on `CellRef`, not on this class, so the comment above it that mentions `AM` still describes it correctly.

Because these methods are public, every call site in the project has to move to the new names, probably in command or UI handling code. Reflection or string-based lookups would not show up as build errors, so I still need to search for those. Tests should confirm that `Fill` still returns early for an invalid range and fills as before for a valid one. They should confirm that the five-argument `AutoFill` gives the same result as the six-argument one with `checkTarget` false. They should also confirm that `AutoFill` still returns false when the target overlaps the source.